Marker colours painted on the ignition grid should be kept on the unit and shown again after Find ECU for every cell, including the last 2x2 block at the high-rpm, high-load corner. Today the colour array holds one more column than the other ignition arrays, so the marker blocks don't line up with the marker bytes stored on the unit.

Right now `ignition.backgroundColor` is sized `(rpmPoints, loadPoints + 1)` while `raw` and `cal` are `(rpmPoints, loadPoints)`. The colouring loop only covers columns 0..loadPoints, so the extra column keeps the default Color value. The markers are saved as 2x2 blocks into 169 marker bytes at extraArray 169..337. That only works if the colour array tiles exactly into those blocks, which probably means a square map with an even number of points per side. The extra column breaks that tiling. I'll size the array the same as the other ignition arrays rather than trimming the extra column in the pack and unpack code, so every reader sees one shape. I still need to check any loops that use the array's upper bound, because they will no longer see that column.

The existing test marks a block in the middle of the map, so it would miss an error at the edge. I'll move it to the last block: select 23,24 to 24,25 and mark it. After QuickFind, both `backgroundColor(24,25)` and `g.Grid(24,25)` must hold the marker colour. Cleanup resets the same block to its original colour, so the test leaves no state behind.